Two tests in the jobs test suite build the same fixture inline: the user's march heading home from a kingdom location with an hour left on its timer. The setups are nearly identical, but one sets the march kind to an army march and the other leaves it unset, which looks accidental. The duplication makes the tests harder to read, and it lets the two copies drift apart. I want this fixture defined once, with only the destination varying, so both tests describe the returning march the same way and new tests can reuse it.

Right now the watchtower test and the lost-satellites test each create a MarchInfo through Answers.Plain, set MarchId to UserMarch, set MarchState to MovingBackward, give it a DestinationLocation, attach a TimerInfo "t1" running from now to an hour from now with TimerKind.MarchTimer, and add it to state.Marches. The only intended difference is the destination: (200, 500) in one test and (12, 11) in the other. The watchtower copy also sets MarchKind to ArmyMarch, while the lost-satellites copy never sets it.

I'll add a private static helper next to the other fixture helpers in the class, such as Marches. It takes the UserFullState and the x and y of the destination, and both tests call it. I considered a parameter for the march kind, but neither test needs any kind other than an army march, so a fixed ArmyMarch keeps the helper simple. With only the helper left, the lost-satellites test's WithFullState lambda becomes a single expression. The watchtower test still calls Watchtower(state) first and then the helper.

The risk is in the lost-satellites test, which will now get MarchKind set to ArmyMarch. I don't know what Answers.Plain leaves MarchKind at, or whether the lost-satellites flow or the menu's marches tab filters or labels marches by kind. I need to check that and run that test after the change. If it depends on the kind being left unset, the helper needs a kind argument after all. The watchtower test should behave exactly as before, since its fixture is unchanged apart from being moved. No other files need to change.